The block map has chunks built around the player by ChunkManager.init, but nothing in it ever moves under physics. I want a falling block placed above the chunks so that gravity and landing on terrain can be seen, and tested, in that scene.

Today buildBlockMap creates the UniCraft object, whose Start runs ChunkManager.init to build the chunks around the player. It then sets up the player and parents a camera at local offset (0, 2, -6). Nothing dynamic is spawned. Elsewhere, tests are moving away from queuing triggers and collisions by hand toward real physics runs, so this map also needs something that actually falls and lands. The simplest fix is to instantiate the existing fallingBlockPrefab at the end of the builder, after the camera, at (2, 40, 2) with identity rotation. That keeps the block apart from the player setup. I am not building a new block type inline because the prefab already carries the falling behaviour. The doc comment needs updating to mention the block.

The height of 40 assumes the generated chunks top out below that. That is probably true, but I still need to check it against the chunk generation so the block does not spawn inside the terrain. The block also must not start inside the player's collider. A test should load the block map, run frames until the block stops dropping, and check that it ends up resting on or near the terrain surface, not falling through it.